The step tests cover Step 21 with the default colour, but nothing checks two things. One is picking a non-default colour in Step 21 and then moving on to the follow-up Step 21_1. The other is stirring in Step 21_1 and then going on to Step 22. Both paths need test coverage so that regressions in the second-colour flow get caught: wrong mixture art, wrong bowl position, wrong stored colour indices, or the step chain breaking.

The existing Step 21 test only ends on "Step21(Clone)". The branch where the scene script continues to "~Step21_1" has no test, and neither does the stir in Step 21_1 itself. I'm adding two facts that reuse the helpers already in this class: Cake, ColorScene, StirScene, EnterStep, PickColorAndPour, Stir, Next, Ticked and ActiveStep.

In the first fact I set cake.mixColorIndex[0] to "2" before entering the step. The colorBottle button has to be wired by hand to Step21.OnColorBottleAction through Engine.Wire, because the test harness probably doesn't hook up onClick listeners on its own. After the pour, the test pins the mixture URL to "m/21/cup_mix/mix2_4.png" and the x position of bowl2 to 3 - 7.68 at two decimal places. After Next it checks four things: the vanilla2drops ingredient is ticked, mixColor2Index[0] is "0", mixColorIndex[0] is still "2", and the active step is Step21_1. Checking both indices matters, because the second-colour slot could easily overwrite the first. The second fact seeds mixColor2Index[0] with "3". It then stirs through Step21_1's OnManualSpoonBegin and OnManualSpoonEnd and expects assets with the "m/21_1/cup_mix/mix3" prefix, which proves Step 21_1 reads the second index and not the first. It finishes by asserting that Step 22 becomes active. Both facts also assert that Engine.errors is empty. No production code changes here.